The scripts carry mechanical noise: explicit float casts on integer literals and screen dimensions, and redundant `self = this` aliases used for method calls. This makes them harder to read and maintain. The goal is idiomatic C# that behaves exactly as before.

In this script the `Rect` for `GUI.DrawTexture` is built with `(float)0` and `(float)Screen.width` / `(float)Screen.height`. The `int` to `float` conversion is implicit in C#, so dropping the casts yields the same `Rect`. The same cleanup runs across the other scripts: `Vector3(..., (float)0, (float)0)` becomes plain zeros, and the local `self` aliases give way to direct method calls. No behaviour should change.

The one cast I leave alone is the aspect argument, `(float)(Screen.width / Screen.height)`. That division is integer division, as the comment beside it says. Removing the outer cast would not change the value, but the cast makes the conversion visible. Moving a cast onto an operand would change the result, so I keep the expression exactly as it is. Any test only needs to check that the frame still stretches to fill the full screen rectangle.